When the limit line controller is replaced while the advanced active-limit menu is showing, the menu stops reacting to property changes on the new controller. It may also keep reacting to the old one. The visible menu should follow whichever controller is currently assigned.

Right now the LimitLineController setter stores the new value. If _menuIsActived is true, it calls HandleActiveLimitChanged to refresh the menu. It never touches PropertyChanged subscriptions. Elsewhere the menu probably subscribes AdvanceActiveLimitMenuPropertyChanged during activation. So swapping controllers while the menu is open leaves the handler attached to the old controller and absent from the new one. The menu then shows stale data, and the old controller keeps a reference to the menu. I'll detach the handler from the outgoing controller before the assignment, and only when the menu is active and the old controller is non-null. After HandleActiveLimitChanged, I'll attach to the new controller, also null-checked. That matches the existing comment: while the menu is hidden, HandleMenuActivation refreshes it, so nothing is bound here.

Before I attach, I do a -= then +=. That guards against double subscription if HandleActiveLimitChanged or activation code already subscribed; I still need to check whether it does. The cast to INotifyPropertyChanged assumes the controller type implements it, and I should confirm that. A test should replace the controller while the menu is active, then raise PropertyChanged on both controllers. The handler should fire once for the new controller and not at all for the old one. Setting the controller while the menu is hidden should subscribe nothing.